The vehicle selection screen has local names that make the code harder to follow. There is a private field called `UpdatePrice`, which sits right next to the serialized `UpgradePrice` array, and the two are easy to confuse. The loop that hides every vehicle model uses a throwaway name, `Temp`. I'd like these renamed so each name says what the value holds: the cost of the next upgrade for the current vehicle, and the vehicle model being deactivated. Behaviour must stay exactly the same. This is purely a readability cleanup, done alongside similar renames elsewhere.

In the upgrade handler, the code reads the per-vehicle counter stored under "updatep" + (CurrentCar + 1). When that counter is below UpgradePrice.Length, it copies UpgradePrice at that index into a private int field, `UpdatePrice`. It then compares the field against Total_COINS, deducts it, and increments the counter. The field differs from the array's name by a single word, and "update" is not what it means, so a reader can easily mistake one for the other. The value is really the price of the next upgrade, so `NextUpgradePrice` is the name I want.

The field is private and declared alongside SpeedValue, HandlingValue and BrakeValue. That makes a rename inside this class safe: no inspector serialization or outside callers depend on it. I'll still search the class to make sure every use changes, not just the three in the purchase branch. I'm keeping it as a field and not turning it into a local. Narrowing its scope is a separate change from a rename, and this pass should only rename.

In the vehicle-switch code, after CurrentCar wraps around, the foreach over Car deactivates every entry before the selected one is activated. `Temp` tells the reader nothing. I'll call the loop variable `bike`, which reads more naturally for these models than a generic name. No test needs new assertions. The check is that buying an upgrade still deducts the same amount and bumps the counter, and that switching vehicles still shows only the selected one.